The mudsnare ripple update hard-codes its ring lifetime (0.8 s) and additive brightness gain (1.2) as bare literals. Other ripple timing lives in MudsnarePatchPhases, so tuning or testing these values means editing runtime code. Keep them with the rest of the phase data so behaviour stays the same but is defined in one place.

Right now the ripple loop ages each live ring by dt and retires it once Age reaches 0.8f. Retiring means clearing Live and disabling the renderer. Otherwise the loop scales the ring and sets an additive grey level. That level is RippleAlpha(Age) times 1.2f, clamped to 0..1, with alpha kept at 1. RippleAlpha already lives in MudsnarePatchPhases, but the lifetime and gain sit here as magic numbers. If someone retunes the fade curve there, the cutoff here can quietly drift out of step with it. The sibling Truesight work is moving its sparkle count into TruesightPulsePhases, and I follow the same pattern.

I add RippleLifeSeconds and RippleAdditiveGain to MudsnarePatchPhases, probably as constants with exactly 0.8 and 1.2, so nothing changes visually. The comparison stays >=, and the clamp stays. The "0.8 s" comment may now need to point at the constant instead. A test should pin both values and check that a ring at exactly the lifetime age is retired.